When a mask is exported to a file and imported again, the imported boundaries are supposed to match the original exactly. On Mono a few time or value doubles come back slightly different. Separately, the mask editor needs a graph that draws the selected mask's boundaries.

Right now the mask writer formats each point's Time and Value with the "R" round-trip specifier. On Mono, "R" does not always produce enough digits to read the same double back, so a few points drift after a save and load. An import/export test that compares Upper and Lower exactly would fail for that reason. "G17" always writes enough significant digits to recover every double exactly, and the reader probably parses any of these forms. So I'm switching to "G17" and adding a short comment explaining why, so nobody changes it back to "R". Writing raw bytes or hex would also round-trip, but it would change the file format for no gain.

The new editor graph needs to shade whatever lies outside the boundaries at each pixel column. ValueAt already does that line-between-points lookup, so I'm making it internal instead of private and not duplicating it. The test should check that an exported and reimported mask has equal Upper and Lower lists.